The interop wrappers convert managed objects to native pointers through calls that are cluttered with redundant explicit casts, such as `(Il2CppObjectBase)anchor`, on arguments that already convert on their own. This noise recurs across the generated action and event classes, which makes them harder to read and review. The wanted outcome is the same calls without the needless casts and with unchanged runtime behaviour.

In AddAnchorAction, the constructor writes the anchor into a one-slot stackalloc parameter buffer through `IL2CPP.Il2CppObjectBaseToPtr(((Il2CppObjectBase)anchor))`. The `Anchor` backing-field setter also casts `value` to `Il2CppObjectBase` before handing it to `il2cpp_gc_wbarrier_set_field`. The wrapper types derive from the interop object base, so the upcast is implicit, and the explicit casts add nothing. The same pattern appears in AddNoteAction, AddChordAction, EventType and EventTypesCollection. EventType even has a double cast through `(object)`, and it also casts `this`. So I am treating this as a cleanup across the project and not a local fix, and the remaining files still need the same pass.

I am only dropping the casts. I leave the calls, the null-versus-NotNull choice and the write-barrier path as they are. A null anchor or value still reaches `Il2CppObjectBaseToPtr` as null and still becomes a zero pointer. The setter still stores through the GC write barrier and not through a plain pointer write. Both points matter and must not change. If the compiler rejects a call after the cast is gone, that wrapper probably does not derive from the base type, and I should look at it before forcing anything. A test should check that the constructor and setter behave as before for both a non-null and a null anchor.